When an IO data buffer that is already larger than the configured grow limit needs to grow, it is resized down to the limit and loses capacity. It should keep its current size instead. Separately, struct-to-bytes conversion should stop asking the marshaller to free old contents in freshly allocated memory.

In the grow path, the new size is computed and then capped whenever it reaches `GrowLimitIODataBufferSize`. The cap simply assigns `maxBufferSize`, so a buffer whose `currentBufferSize` already exceeds the limit gets passed to `Array.Resize` with a smaller size. That truncates the array behind the header and can drop data the caller still expects. The smallest fix is to cap at the larger of the limit and the current size, so growth never shrinks the buffer. I prefer this over skipping the resize entirely, because the normal capped case still has to land exactly on the limit. The comment about shrinking also needs to be corrected. A test should start with a buffer above the limit, trigger growth, and check that its length and contents are unchanged. It should also check that a buffer below the limit still ends up at the limit plus `_headerSize`.

In the struct serializer, `Marshal.StructureToPtr` is called with `fDeleteOld` true on memory just returned by `AllocHGlobal`. That memory is uninitialized, so for types with reference fields the marshaller would try to free garbage pointers. Passing false is correct here, and the comment should say why.